Some local variable names in the KiemSoat charts control do not match what the variables hold, so the code is harder to read than it should be. The array of subcontractor codes (those filtered by "CodeNhaThauPhu") is named as if it held "Tổ" (team) codes, and so is the matching volume list. The date span used to size the daily chart axis is named "lyDo" ("reason"). These should be renamed to match their contents, with no change in behaviour. This is a readability cleanup, done together with similar renames in neighbouring controls.

The method builds contractor data for the charts. It reads the unit list from SharedControls.ctrl_DonViThucHienDuAnTDKH.DataSource and splits the codes by ColCodeFK. The codes where ColCodeFK is "CodeNhaThauPhu" go into a variable named lstTo. Their KLHN brief list, fetched with a "CodeNhaThauPhu IN (...)" condition, is named lstKLHNTo. That is misleading, because "Tổ" means team, and the team codes are the "CodeToDoi" group already held in lstDoi. A reader could easily think lstTo and lstDoi overlap, or mix the two filters up. Later the per-item lookup filters lstKLHNTo by CodeNhaThauPhu, which makes the mismatch obvious.

I'll rename them to lstNTP and lstKLHNNTP, which matches the NhaThauPhu column they filter on. I considered a full Vietnamese name like lstNhaThauPhu, but the short NTP form fits beside lstDoi and lstKLHNDoi. In the daily chart block, the TimeSpan from NKT minus NBD is named lyDo ("reason"), which says nothing about a time span. Calling it khoangThoiGian makes length = khoangThoiGian.TotalDays + 1 read correctly: a span in days, counting both end days. The quotient and remainder by 5 then work from that length as before.

These are local variables only. Every use has to change together: the lstTo reference inside the CalcKLHNBrief condition, and the lstKLHNTo lookup in the loop over items. No query text, filter string or argument changes, so the results should be identical. I should check that no other local in the method already uses the new names. Since these are locals, no other file should break. The matching renames in the neighbouring controls (lci/mtc, vanityName/proName, phanBoConPhatSinh and others) are separate edits.

A test should show that behaviour is unchanged. The subcontractor rows should still get their KLHN briefs filtered by CodeNhaThauPhu, and the team rows should still go through the CodeToDoi path. The daily chart should still get the same day count and the same quotient and remainder by 5 for a known NBD to NKT span. A clean build is the main check, since a missed reference would fail to compile.